The headless host runs a game on the console. Today it accepts only `wait` and `quit`, and it prints nothing but Debug.Log output. A person or script driving a page through it cannot see what is on screen and cannot touch it. The host should be able to print every visible node with its type, name, screen rectangle and what it shows. It should also take taps, drags and screen-size changes, and after each one print the resulting screen. That would make it possible to check layouts and button handling from the console without a device.

Right now the host's Main registers two commands in sCommands. `quit` calls Application.Quit, and `wait` sets sWaitUntil to the clock's current time plus the given seconds. The loop reads the next command only once that wait time has passed. Then it steps EngineLoop and sleeps according to the fps setting. There is no way to look at the node tree and no way to feed input in. So a driver can only watch log lines and has no idea where anything ended up or whether a button responds.

Printing is the first piece. A `screen` command walks Futile.Stages bottom first and recurses through the children by ChildCount and GetChildAt. It skips a node, and its whole subtree, when it is not Visible or its Alpha is zero or below. For each node it prints the type name, the quoted Name, the GetScreenRect rectangle, and whatever Describe returns when that is not null. Indentation shows depth. The header line states the screen size and that the coordinates are pixels from the bottom-left with y up. Taps are then given in the same frame as the print, so a driver can copy a rectangle straight into a tap. I format the numbers with InvariantCulture so a machine's locale cannot change the output. A stage needs a rectangle too, so FStage gets a GetLocalRect that maps the screen corners into its own space. It takes min and abs so that a flipped or scaled stage still gives a rectangle with positive size.

For input, `tap` queues a Began frame and an Ended frame at one point through Input.QueueFrame. `drag` queues Began at the start point, then eight Moved frames spread evenly toward the end point with Lerp, then Ended at the end point. The eight lives in a constant. Eight is enough for the drag handlers to see real motion without making the driver wait long. `size` calls Screen.SetResolution with fullscreen set to false, which stands in for the device rotating or being resized.

The key decision is when the print happens after an input command. If I printed right after queuing, the page would not have handled the touch yet. So each input command sets sPrintPending. The loop then avoids reading another command while a print is pending, because that would pile new touches on top of unfinished ones. After each step it checks Input.QueuedFrames. Once that count reaches zero, it clears the flag and prints. The alternative would be stepping the engine synchronously inside the command handler. That would skip the loop's clock and its fps pacing, so the frames a page sees would differ from a normal run.

There are edge cases. For `size` no frames are queued, so QueuedFrames is probably already zero and the print comes after the very next step. That step should be enough for the layout to react, but I still need to check when the new resolution takes effect. End of input is the other case. With sPrintPending set, the loop keeps stepping instead of exiting, so the final print still appears before the program stops. A `--seconds` limit can still cut it short. Missing arguments will throw from indexing the words array, and bad numbers from the parsers, just as `wait` already does. The class summary has to document all the new commands and the coordinate convention.

A test should tap the centre of a known button and expect its release handler to fire, then check the print that follows. It should check a drag's Moved positions against the expected points, including one landing exactly on the end point. It should also check that hidden or zero-alpha subtrees are left out of the print and that rectangles come out bottom-left in pixels.